The plate grouping routine `setMGroupInfo` builds a group for each cutting candidate of a slab, but callers have no way to get those groups. The results are collected and then thrown away when the method ends. Callers need the built groups handed back so they can use or store them.

Right now `setMGroupInfo` is `void`. It walks `tB_PLATE_FICs`, builds a `TB_PLATE_GRP` for each candidate, and adds each one to a local `lstRes`. Since nothing is returned and the list is local, all of that work is lost when the method exits. The doc comment already says results "gather in lstRes", so the intent was plainly to produce them. The simplest fix is to change the return type to `List<TB_PLATE_GRP>` and return `lstRes` after the loop. An out parameter or a static field would also work, but a return value matches how the method already builds its list. It also avoids shared state.

Existing callers that ignore the return value still compile. I should still check whether any caller was working around the missing result. When the input list is empty, or no candidate qualifies, the method should return an empty list, not null. A test should check that the returned list holds one group for each qualifying candidate.